In InGameManager, the loop that spawns bottom edge pieces keeps the new object in a variable named `ne`, which says nothing about what it holds. Give it a name that says it is an edge piece, so the spawning code reads clearly next to the "ivica" naming pattern. Behaviour must not change.

For each column i3 whose row-0 cell in glavnaMatrica is not dead, the code instantiates donjaIvice at (i3, 0, 2), parents it under iviceDonjeParent, and names it "ivica" + i3 + "" + (-1). AnimirajMrtvu relies on that name pattern. The local holding the instance is called `ne`, and that name is unclear. The surrounding comments and the object name both use "ivica", so calling the variable `ivica` makes the three statements read as one edge-piece setup.

This is a rename of a local variable inside one block, so nothing outside the block can refer to it. The instantiate call, the parent assignment and the name string stay exactly as they are. That matters because AnimirajMrtvu looks objects up by that name. I should check that no other local called `ivica` is in scope at this point, since a clash would fail to compile. No test needs to change. A quick play-through that reaches the dead-area edges should show the edge pieces spawning and animating as before.